In the shop code, some local variable names do not say what they hold. A `RepayRecommenderHelper` instance is called `handler`, and the company-admin lookup result is called `wobject`. This makes the repay and recommender checks harder to read and review. The names should describe their contents, matching a naming cleanup going on elsewhere in the project. Behaviour must not change.

Right now the repay method builds a `RepayRecommenderHelper` and stores it in a variable named `handler`. In the recommender check, the `IHashObject` returned by `productHelper.CheckCompanyAdminPower` is stored in `wobject`. It is then read for `companyid` and passed to `ShopUtils.GetFixedRecommenderId`. Neither name tells a reader what the value is. `wobject` is especially unclear, and `handler` suggests an event-handler role that the helper does not have. I'll rename them to `helper` and `companyInfo`. Those names match the ones I'm using in the related shop file that calls `GetCompanyInfo`, and the `ShowThreadHelper` rename in the forum code.

This is a local rename only. Every use of each variable sits inside its own method, so I just have to update each reference there. That means the `companyid` read and the `GetFixedRecommenderId` call for `companyInfo`, and the `Repay(data)` call for `helper`. No signatures, strings or exception messages change, and neither do the two recommender-id comparisons. Existing behaviour tests should pass unchanged. A compile is the main check.